In the loop step creators that build the StepWhileMixCtrl and StepWhileIrRx steps, the local that holds the converted right-hand side is named num. That name does not say what the value is for. Readers of the while-step builders should see right away that this number is the value the loop condition compares against. Behaviour must not change.

Both Create methods pass the right-hand PrimitiveExpression to StepCreatorUtil.TryConvertToInt. If that fails they return null. Otherwise they build the step with Value set to a new Operand from the NumberModel's Value and Location, and with OpType set to the given opType. The lhs parameter is not used in either method. The local num only says it is a number, while its role is the comparison operand of the while condition. So I'm renaming it to compareValue in both creators, which keeps the two parallel methods consistent with each other.

This is purely a rename of a method-local out variable. It is not visible outside the method body, so nothing else in the project has to change. I'm not touching the logic, the null-return path or the Operand/Location assignment. Existing tests for these creators should still pass. Any test would only need to confirm that Value and Location still come from the converted rhs and that a rhs which can't be converted still yields null.